The test helper that clicks a button and then deals with modal windows is unreliable. It acts on the first visible modal form it finds. When a message box opens on top of another dialog, the helper may handle the wrong window, and it keeps acting on every later tick. Tests that open settings dialogs need it to handle the foremost dialog, and only once.

Right now the timer tick walks Application.OpenForms and takes the first form that is both Modal and Visible. If it is a MessageBoxForm, it appends msgbox_text to shown and closes it. Otherwise it passes the form to onDialog, or closes the form when no callback is given. The timer keeps running, so on a later tick it can close or re-handle whatever dialog is then modal. The first match is also the oldest window, not the one on top, which is wrong once dialogs nest. New tests such as the engine settings one drive a dialog through onDialog, and that dialog may raise its own message box.

I'll scan the whole collection and keep the last visible modal form, since the window opened last is the one on top. If nothing qualifies, I just return and wait for the next tick. Once a form is found I stop the timer before handling it. That way onDialog runs exactly once, and its own PerformClick calls cannot be re-entered by the tick. The price is that a second modal window opened afterwards is no longer handled automatically. That needs a look in callers that expect more than one message box. A test should confirm that a dialog handled through onDialog gets its settings applied exactly once.